Pressing Escape in the sandbox mode does not bring up the pause/options panel properly. The sandbox is not one of the listed levels, so it has no current level settings. Opening options there should work just as it does in missions: time paused, panel shown, unit controls hidden. The mission name field should keep whatever the sandbox already puts there.

When the options screen opens, the method pauses time through GameTimeController, sets optionsDisplayed, activates optionsPanel, and then writes the current level's name into optionsMissionNameText. Line breaks in the name are replaced with spaces. That last step reads LevelsSettings.getCurrentLevelSettings().levelName. The sandbox is not a listed level, so I expect getCurrentLevelSettings() returns null there. Dereferencing it then throws before showUnitControl(false) runs, so the unit controls stay visible and the rest of the pause flow breaks.

I could put a placeholder string in the text for the sandbox. I would rather skip the assignment when there are no settings, so the text keeps the name the sandbox already shows. The null check happens right where the value is read, and the other steps are unchanged. I should probably check other callers of getCurrentLevelSettings for the same assumption. A test should set up a SandboxGameController and a UiManager with an options panel and a unit-control object, then press Escape. It should assert that the panel is active and the controls are hidden. It should then call pausePressed and assert that both are restored.